When the room goods form opens, the left-hand tree of goods types and their goods does not get filled, and the list view is not set up with data. Users cannot pick goods for a room. The form should show each goods type, in display order, with its goods underneath.

Right now the constructor only hides the status strip and the select-all buttons, turns off tree checkboxes and calls InitListView. Nothing puts goods types or goods into treeView, and InitlvwData is not run when the form opens. I'll hook the form's Load event in the constructor, as FProduceConsult does, rather than filling the tree in the constructor. The caller probably assigns _LstGoods after creating the form and before showing it, so Load is the first point where that list is reliable.

In the handler I load every OpGoodsTypeEx ordered by DisplayOrder. Each type becomes a node tagged with the type. Under it go the goods from _LstGoods whose GoodsTypeID matches, each tagged with its goods object. Then I call InitlvwData. I still need to check how _LstGoods is set up. If it could be null or empty at Load time, the Where call would fail on null or leave every type node empty. I also need to check whether LoadAll can return null here. FGoodsPresent guards against that. A test should open the form with a known goods list and confirm three things: the node order follows DisplayOrder, each goods item sits under its own type, and the node tags are the right objects.